ColumnDataType is being renamed from shouty names like STRING, BOOL, ARRAY and TIMESTAMP to Pascal-case names like String, Boolean, ByteArray and DateTime. The composite-key column still sets its types with the old name, so it no longer builds. Bring it in line with the rest of the data layer.

The composite-key column's constructor sets both DataType and DataTypeOriginal to ColumnDataType.STRING. The comment there explains why: the column is also stored directly in the DB, so string is the only type that needs no compromise. The rest of the data layer now uses String, Date, Time, DateTime, Double, Float, Decimal, Boolean, Object and ByteArray. STRING is probably gone from the enum, so this constructor stops compiling. Keeping an alias for the old name would only drag the inconsistency along, so I simply switch both assignments to ColumnDataType.String. The meaning and the comment stay the same.

The other settings here do not change: m_fCompositeKey, the base column lists, the empty DBTypeName and ValidJalvoNixDataType = true.

Other users of the old names across the project still need a look so the build is clean. A test should check that a new composite key reports String for both DataType and DataTypeOriginal.